Dialog handlers across the simulation windows and commands compare the YesNo dialog result against bare integers: 2 for Yes, 1 for No. Readers have to rely on comments to know what 2 means. The checks should name the answer they mean, so the intent is clear and the same everywhere.

In this file, three case 101 branches each cast lastRequest.result to int and advance phase only when it equals 2. Comments here and in the related windows explain that 2 is the Yes button and 1 is No. The same literals appear in the guild friend search list, the cancel-confirm flow and the donation flows. I want a single named SimDialogResult holding Yes and No as int values. That keeps the existing (int) casts working, so every call site swaps only the literal.

A true enum would push casts or type changes into every site, so I keep it int-valued. The values must stay 2 and 1 exactly, or each branch silently changes behaviour. Anything other than Yes still falls through without advancing phase, same as now. The other files need the same swap. A test should pin SimDialogResult.Yes == 2 and No == 1, and check that phase advances from 101 only on Yes.